This server-side vtable class, which looks like a SmartTagAction collection, does not compile. It sits in the namespace `excel.excel.server`, and when its callback table names the implementation classes as `excel.excel.impl...`, the compiler does not reach the real `impl` namespace. This affects `_ApplicationImpl`, used for `getApplication`, and `SmartTagActionImpl`, used for `get_Default` and `getItem`. These references need to resolve to the intended types so the interface builds. The slot layout and parameter shapes must stay exactly as they are, because COM clients depend on them.

The constructor fills `callbacks` with `VirtualMethodCallback` entries. Each entry pairs a method name with an `HResult` and a parameter array. Several out-pointer parameters wrap fresh implementation objects written as `excel.excel.impl._ApplicationImpl` and `excel.excel.impl.SmartTagActionImpl`. Inside `namespace excel.excel.server`, C# resolves the leading `excel` by walking outward from the current namespace. It finds the inner `excel.excel` namespace before it reaches the top-level one, so the name becomes `excel.excel.excel.impl...`, which does not exist. This problem comes from the namespace nesting, not from these particular classes. The same pattern probably breaks every generated file under `excel.excel.*`, which is why the using alias and the `IDrawingsImpl` signatures need the same fix.

I could add using aliases at the top of the file, as one sibling file already does for `_ApplicationImpl`. That would scatter a different style across many files. Prefixing with `global::` is explicit, local to each reference, and cannot be captured by nested namespaces. So I anchor each `excel.excel.impl` reference at the root.

I leave the slot indices, the method names, the `Variant` inputs and the trailing input counts (0 for `getApplication`, 1 for `get_Default` and `getItem`) alone. The vtable order is what clients bind to. While going through the sibling files, I also need to check types referenced as `excel.excel.server.X` that actually live in `excel.excel`, such as `XlCreator` and `XlFillWith`. The check that matters is that the whole project compiles and that each callback's parameter array still has the same types in the same positions.